The level tests only check behaviour inside a single session and leave several rules unpinned. Nothing shows that level progress survives a restart of the game. Nothing shows that the "unlock all" setting, loaded from saved prefs, opens every level that is not finished while keeping finished ones marked done. Nothing shows that the rate screen stays closed when the player restarts and loses again. The skip offer is tested only before the third try. It should also be absent when the next level is already open or when everything is unlocked.

Today the harness starts each test from scratch: it resets statics such as `bestLevel` and builds the start scene, then runs ten frames. There is no way to bring the game up again on the prefs a previous run left behind, which is exactly what a persistence check needs. I want to split the scene-building part of start into its own step. Start keeps its resets and then calls it, and a test can call it directly to simulate relaunching the app. Resetting everything again would wipe the state I am trying to observe, so only the build and the frames go into the new step.

With that, the first-level test can restart after winning and assert that the first three entries of `levelStatus` read 2, 1, 0. As the tests use them, 2 means done, 1 means open and 0 means locked. The unlock-all case starts on prefs with `UnlockAll` set to 1 and a level status string of "2020". The test expects `unlockAll` to be true and `bestLevel` to be 2. It expects the first five entries to be 2, 1, 2, 1, 1, so done levels stay done and everything else becomes open. It also checks a far index, 95, so the test covers the whole range and not just the entries the string spells out.

The skip test currently mixes two ideas: no skip before the third try, and a failed video changing nothing. I'll separate them. The skip test then gains two cases. After three losses with "211", the next level is already open, so no skip should appear. After three losses with "21", the test restarts the level and sets `unlockAll` at runtime before losing again, and no skip should appear there either. The failed-video assertions move to their own test that starts from three losses on "21".

For the rate screen, after both close buttons I'll click restart, let a frame pass, catch red, and assert that the rate screen is not shown again. That guards against the prompt reappearing on every loss once it has been dismissed.